The report button code still imports and fully qualifies the old Galmelio* namespaces (GalmelioServices, GalmelioDal, GalmelioMais.Core). The referenced projects now expose their types under the Inovar* names, so these files no longer resolve the types they need. Move every import and qualified reference to the Inovar* namespaces so the reports build again, with no change in behaviour.

This report file imports GalmelioServices, its EnsinoBasico, DALDTOs and GLOBAL_ sub-namespaces, GalmelioDal.DALMISI and DALIDENT, and several GalmelioMais.Core extension namespaces. Inside EB182, the RGPD logging path also calls GalmelioServices.RGPD_Helper.GetEntidadesFromEncEdus with the full name. After the namespace rename, none of these resolve. I am doing a mechanical one-to-one swap, Galmelio to Inovar, keeping each sub-namespace path as it is. An alias or a compatibility shim would only keep the stale name alive. MembershipRolesProfiles.RGPD keeps its name, so I leave that import as it is.

The imports alone will not fix this, because the fully qualified call also names the old root. I need to catch every inline qualification, not just the header. The same applies to sibling report buttons such as EB061Ex, S01 and EB028, and in EB061Ex galnevex.Services.Reports also becomes i9.Services.Reports. A project-wide search for "Galmelio" and "galnevex" should come back empty afterwards. There is no logic change. The real check is that the solution compiles, and that the EB182 letter still writes its RGPD log with the "Morada" field for each guardian entity.